The nutrient control window for a production order misbehaves in three ways. When a production order is updated while the window is open, the consolidated composition and analysis tabs receive the raw per-order lot rows instead of consolidated rows, so they show different figures than when the window first opened. A stored "open on composition tab" choice of false can open the window on the consolidated tab even when that tab is hidden. Opening the window also saves the per-lot view setting as a side effect. Opening and updating should give consistent results and should not write settings.

The constructor assigns `IsPerLotView = StartOnPerLotView()` through the property. As the existing comment says, the setter runs before Initialize has built any child view model, so its ReloadData call meets null children and does nothing useful. When the start value is true, it also writes the per-lot setting back at once. That write happens during construction, before GetStartTabIndex reads the stored tab choice, and opening a window should not save anything. Setting `_isPerLotView` directly skips the reload and the save. I still need to check that nothing relies on the property-changed notification at this point. Initialize probably reads IsPerLotView when it builds the children, and that read still sees the right value from the field.

GetStartTabIndex trusts a stored choice without condition. If the user last chose the consolidated tab (stored false) and this window does not show the consolidated tab, the index points at a tab that is not there. The branch without a stored choice already falls back with `|| !IsConsolidatedCompositionShown`. I will add the same fallback to the stored branch so a stored false cannot select a hidden tab. A stored true behaves as before. The comment needs to say "unless" instead of "even when". IsConsolidatedCompositionShown has to be set before GetStartTabIndex runs. The comment about ShowConsolidatedComposition suggests it is set in the constructor, but I should confirm the order.

In the update path, both pairs of children get the same per-order rows from GetLotCompositionRowsForNutrientControl. The comment there admits this differs from Initialize, which consolidates the rows first. I could share the rows and let the consolidated children consolidate them themselves, but Initialize already does the consolidation here. So inside the IsConsolidatedCompositionShown block I will call ProductionOrderCompositionHelper.ConsolidateNutrientControlLotCompositionRows with ProductionOrder.VisualAllocatedQuantity and pass the result to the consolidated children. ProductionOrder has been reassigned just before this, so the quantity comes from the updated order. I should check that Initialize passes the same quantity, so both paths agree. The per-order children keep the per-order rows.

Edge cases: when the consolidated tab is hidden, no consolidation is done at all, as before. An update with zero rows should go through the helper without trouble, but that is worth checking. A window opened with the per-lot start value false was already quiet before. It stays quiet because the field is simply set to false.

Tests should cover four things. An update must give the consolidated children the same rows that Initialize would produce for that order. A stored false with the consolidated tab hidden must give the composition tab index. A stored true or false with the tab shown must keep the stored choice. Constructing the view model with a per-lot start value of true must not write any user setting.